Showing a purple or yellow (quality 3 or 4) item in this dialog crashes with a null reference whenever the item prefab has no UV effect component. The dialog should still show the item and its frame sprite, simply without the shimmer effect, and not break.

In the quality switch, cases 3 and 4 first set the item Image's overrideSprite to the Purple or Yellow icon. They then call itemEffect.SetConfig with the zsfix or csfix texture, a 4×4 grid and a 0.77 scale. itemEffect is probably looked up from the item object, and some item prefabs probably do not carry that component. When it is missing, SetConfig throws, and the rest of the dialog's item setup is probably cut short.

I'll guard each SetConfig call with a null check on itemEffect. That way the sprite still gets set and only the effect is skipped. I'd rather not add the component on the fly or change prefabs, since the effect is decorative. The same unguarded pattern sits in the Package, Shop, Activity and Attribute views and in another dialog, so I'll guard those effect references the same way. A test should build a quality 3 and a quality 4 item with no effect component and check two things: the frame sprite changes, and nothing throws.